When a multi-segment CAN message or a parameter message is cloned, the copy forgets how many segments or parameters it already holds. Adding a new segment or parameter to the copy then gives it an id that collides with ones already copied. A clone should keep numbering after its copied entries, so that ids in the copy stay unique.

In both `CANMessageMulti.Clone` and `CANMessageParam.Clone`, the code first copies the counter (`_SegmentCounter` / `_ParamCounter`) onto the memberwise copy. Only then does it assign a fresh list to `MessageSegments` / `MessageParams` and fill it with cloned entries. The `MessageSegments` / `MessageParams` setter resets the counter, so the value copied a moment earlier is thrown away. The clone ends up with a reset counter while holding all the old entries, and the next `AddSegment` / `AddParam` probably hands out an id that is already in use. The fix is to move the counter assignment after the list has been built. That keeps the setter's reset behaviour for normal callers and leaves Clone as the only place that restores the value. I prefer this to changing the setter, since other code may depend on the reset; that still needs a look.

The existing round-trip tests already build a `tx` message with entries, so I extend them. The multi test has two segments, so the next `AddSegment` on a clone must get `SegmentId` 2. The param test has three params, so the next `AddParam` on a clone must get `ParamId` 3. These checks pin down that clones continue the numbering.